After clicking the reset-sensor button in the BMI3xy plug-in, nobody checks that the UI and the device agree with the sensor's reset state. The accelerometer range combo should show the reset value (8g), ACC_CONF should read back as its reset value, and interrupt streaming should be off.

The only change is a new test. The existing tests drive the plug-in on the UI thread through OnUi, change combo boxes by name, and read registers with ReadRegisterWords. None of them covers BtnResetSensor_Click, so a soft reset that leaves the combos showing stale values, or leaves streaming running, would go unnoticed. I set cmbAccRange to "16g" first. I also assert that bits 4–6 of register 0x20 read 3, which proves the combo really wrote the register and the reset has something to undo.

After the click, the test pins down three things. The range combo text returns to "8g". The whole ACC_CONF word reads 0x4028, which locks in the range bits and the normal-mode bits together. InterruptStreamingEnabled is false. Checking the full word rather than only the range field is deliberate. It catches the plug-in writing its own UI state back over the reset configuration.